The component build tool has two problems. When the named component does not exist, it prints an error but goes on to build and zip against empty project paths. A non-editor build (run with "-i false") does not target the runtime, so the zip it produces may not load in the component host. A missing component should stop the run with a failure, and a non-editor zip of a real component such as StringToQrcoder should run in the host.

At present, when ComponentPackagePath does not exist, the tool prints "Error: Component … not exist." and returns. The comment there says this return leaves the project paths empty, so the later build and zip steps run against nothing. I will exit with a non-zero code at that point. The run then ends right after the error, and callers can see the failure. A test can assert that the output ends with the error line.

The dotnet build arguments pass "-r targetOS" only when isEditor is "true". A non-editor build is therefore not runtime-specific, and its zip probably lacks the native assets a component like StringToQrcoder needs in the host. I will always pass "-r {targetOS}". For non-editor builds I will also add "-p:AppendRuntimeIdentifierToOutputPath=false", so the output stays in the folder without a RID that the zip step probably reads. Editor builds keep the RID folder as before. I still need to confirm that the zip step collects from the right folder in each case. A test should zip StringToQrcoder with "-i false", run it through ComponentHost, and check that the output is a base64 image.